This source file imports many namespaces it never uses, such as the data-access, monitoring, symbols, exception-handling and environment ones. That clutters the header, hides the file's real dependencies and triggers unused-import warnings. Only the imports the file actually needs should remain, and behaviour must not change.

The header pulls in eighteen WindLDR namespaces, including BitCommon, DataAccess, Constants, IndirectDevices, LadCom, Monitoring, DataClasses.TagManager, Environment, ExceptionHandling and Symbols. As far as I can tell, nothing in the body names a type from them. I'll delete those directives rather than silence the warnings, so the header honestly states what the file depends on. The ones it still uses stay: the LadderCompiler, RungManagement and TagManager interfaces, Instructions, Online, and the Globals enums, structures and functions. Several sibling instruction and settings files get the same cleanup.

Dropping a namespace is not always neutral. An extension method or attribute from one of them would stop resolving. A simple type name that now binds unambiguously could also bind differently, for example where DataClasses.TagManager and CommonInterfaces.TagManager share names. I still need to check both. The real check is that the project builds cleanly with no new errors or warnings and that behaviour stays the same.